When a page scene is loaded additively, the old page scenes are told to leave, but the new scene starts loading right away. Objects it creates can end up inside a leaving scene that is still the active one, and then they are destroyed along with it. The new scene should load only after the leaving scenes are done, as already happens for single-mode loads.

Right now, when a request arrives, the code collects `leaving`. In Single mode that is every loaded scene; otherwise it is the current `pageScenes`. It calls `Leave` on each, and only in Single mode does it wait: it yields while any leaving scene is still loaded, up to `SceneTransitionRoot.FadeSeconds + 0.1f` of real time, or no time at all if `r.immediately` is set. In Additive mode it goes straight to `SceneManager.LoadSceneAsync`, so the outgoing page can still be the active scene while the new one initializes. Anything the new scene instantiates lands in that outgoing scene.

My fix is to run the same wait in both modes and keep only `overlayScenes.Clear()` specific to Single, since overlays survive additive page swaps. I could instead set the active scene explicitly after the load, but that would not cover objects created during the new scene's own Awake. The timeout still bounds the wait, so a scene that never unloads cannot stall the queue. If `leaving` is empty, the loop exits at once. A test should load page A and then page B additively, and check that A is unloaded before B's objects appear and that B's objects live in B. With `immediately` set, there should be no wait at all.